When the seven-day dollar window after account creation has passed, the countdown timer on the in-game dollar screen shows negative numbers with minus signs. Once time has run out it should read 0:00:00, so players see a clean, expired timer instead of a confusing negative one.

In GameGetDollar, both Update and the refresh method that fills in dollar_1 and dollar_2 compute diff as 604800 minus the seconds elapsed since PlayerInfo.create_time. They split diff into hours, minutes and seconds using integer division and diff % 60. When more than seven days have passed, diff is negative, and C# division and remainder truncate toward zero. That makes the fields zero or negative, and the text shows minus signs, which the comment in Update describes. The cleanest fix is to clamp the remaining time at its source with Mathf.Max(0, ...). Then hour, min and seconds all come out as 0, and the formatting stays as it is. I will also correct the comment. Hours are still not capped at 24, so 25:01:01 and similar values keep working.

GetDollarPanel uses the same countdown in Update and in its refresh method, so it needs the same clamp to stay consistent. A test should create a player more than seven days old, open the dollar screen, and check that its timer reads 0:00:00.